When a feed fetched by XmlFeedReader.LoadFromUrl turns out to be malformed, the XmlException reaches the caller, but the HTTP connection and response stream behind it stay open. Repeated bad feeds can leak connections. A failed load should leave nothing open, just as a successful one does, while still reporting the parse error.

Right now LoadFromUrl builds an XmlReader over the response, clears the resolvers, calls _xmlDoc.Load(xmlreader) and only then calls xmlreader.Close(). If Load throws on malformed XML, Close is never reached. The reader probably owns the response stream, so the socket stays open until something else collects it. The fix is to put the Close in a finally around Load. That way the exception still propagates unchanged and the document keeps its old behaviour on failure. I'm choosing an explicit try/finally over a using block because the Close already sits there and the comment can say plainly that the reader is closed either way. Whether the response object itself needs disposing separately still needs a look.

The test needs a real socket to see the hang-up. A loopback TcpListener reads the request headers, then sends a 200 response whose Content-Length is 1000 but whose body is only a short malformed fragment. That way the reader can't simply hit the end of the body and finish. The server then blocks on Receive with a 10000 ms timeout. The test asserts that LoadFromUrl throws XmlException and that the server's Receive returns 0, meaning the client closed the connection. If the connection is left open, Receive times out and throws instead, so the test fails.